The resource-loading code is hard to read because its local variables have names that are meaningless or misleading. In the synchronous asset loader the result is called objT. In the asynchronous loader the cached bundle is called concrte. In the bundle loaders the file-derived bundle name is kpi and the in-flight operation is temp. Related files have the same problem, with names such as err, a, p, val and disableProgress. I want these locals renamed to say what they hold, so the loading paths are easier to follow and review. Behaviour must stay exactly the same.

In this file the synchronous generic loader declares a BundleRefrence bundle and a T named objT, defaulted to default(T). It fills objT from bundle.GetObject<T>(url, bind) on three paths and returns it: the editor/internal path, the package path, and the fallback through TryOutBundleWithAssetName. The asynchronous loader keeps its bundle reference in a local named concrte. The local functions LoadObject and the module loader capture that local. LoadObject yields on concrte.GetObjectAsync, and the module loader assigns (BundleRefrence)waiting.result back into it. Two further loaders compute Path.GetFileName(url) into kpi and check the cache with TryOutBundle. The network bundle loader names its Runnable from Client.Running.TryGetOrCreate as temp.

None of this is a functional bug. The need is readability. concrte looks like a typo, kpi means nothing here, and objT and temp only restate a type or say "scratch". A reader tracing which bundle a captured closure uses, or what string is used as the cache key, has to reconstruct meaning each time. So I am renaming to asset, bundle, bundleName and runnable. Those match the surrounding vocabulary: the synchronous loader already uses bundle for the same role, and the parameter in the async method is already runnable.

I am keeping this a rename, not a broader cleanup such as merging the duplicated editor-bundle creation or factoring out the repeated TryOutBundle checks. Mixing structural changes with renames would make review harder and would risk behaviour drift. The cache key strings, the console messages and the control flow stay as they are.

The one edge case is closure capture. In the async method, concrte is written after LoadObject is defined, from inside the module-loading local function, and read later in LoadObject. Renaming it to bundle has to cover every occurrence so both local functions still share the same captured variable. The async method has no other local or parameter named bundle, so there is no shadowing. The network loader already names a local function LoadNetworkBundle, and the out variable runnable does not collide with anything in that method. The second bundle loader reuses context for the cached reference, which I leave alone.

The same pass goes through the related files. err becomes names where it is just the concatenated package names in a running key. file becomes fileLists and val becomes json in the file-list refresh. The dependency list p becomes dependencies. In the camera and movement code, a, y and cur become dragRatio, angle, cameraYaw and lookTarget. disableProgress becomes displayProgress in the scene loader, where it counts up the reported progress. In one asset cache I also drop the redundant (bool) cast before the implicit Unity object truthiness check, since if (obj) evaluates the same way.

Tests should pin down that behaviour is unchanged. The synchronous loader should return the same asset from the editor path, the package path and the asset-name fallback, and default(T) when nothing is found. The async loader should still complete with the loaded object after a module load and still fail with the same exception message. A second network bundle request for the same url should return the existing runnable, and a cached bundle name should return LoadingManager.Completed.